The gacha five-star effect's swing ignores the angle it is placed at. An effect rotated to a different starting angle animates as if it started from a fixed angle, so its orientation jumps. The swing should be measured from each object's own starting rotation.

The rotating component on the gacha scene's G5Effect probably writes absolute z angles into localEulerAngles every frame. Anything the object had before the first update is then thrown away. That works only while every copy starts at zero. A copy instantiated and tilted, say to 30 degrees, loses that tilt on its first step. The fix I want is to record the local z rotation once, at the start, and apply the animated offset on top of that base. The alternative, reading the current angle each frame and adding to it, would accumulate drift and would not reproduce the same curve.

The test should instantiate G5Effect from SceneRoot_Gacha and set the z angle to 30. After one Host.Step of Player.Frame, z should read -150, which is the start angle minus 180. After Player.Frames(0.5f), z should fall between 200 and 210. That pins both the starting offset and the later motion relative to the object's own start.